Grids on our screens can export their rows to Excel or PDF through a right-click menu, but users have no way to delete a single line from that same menu. We want a "Remover Linha" right-click option that deletes the focused data row and lets the screen react afterwards, for example to mark the form as changed. It must coexist with the export items and not replace them.

Right now `CreateMenuExport` always builds a fresh `ContextMenuStrip` and assigns it to `view.GridControl`. That overwrites any menu the grid already had. If I add a separate remove-row helper built the same way, whichever one runs last wipes out the other's items. So both helpers need to reuse the grid's existing strip and only create one when none exists. For export I keep the null-conditional on `GridControl`, since the method already tolerates a missing control. In the new `IncludeRemoveMenu` I assign with `??=`, so the strip is attached to the control immediately. Order then doesn't matter: export-then-remove and remove-then-export both end up with all three items on one strip.

The click handler has to guard against a focused handle that isn't a data row, such as a group row, a new-item row or an invalid handle. `IsDataRow` covers that. After `DeleteRow` I invoke the caller's `EventHandler` with the view as sender, so the screen can flag unsaved changes. That probably ties in with the form's update-mode handling and `ConfirmAndClose`. A test should cover: both call orders keep every item, a non-data focus deletes nothing and doesn't fire the callback, and a valid row is removed and the callback fires exactly once.